When a caller passes its own database to `GetUniqueNumber`, the number should come from that database, including any transaction it has open. Today the argument is ignored and the sequence is read over a separate connection built from a configuration setting or a hard-coded fallback. Separately, `ServiceDb.Close()` commits a transaction that is still active; it should roll it back so unfinished work is discarded.

Right now `GetUniqueNumber` never touches `obj_db`. It reads `sequenceconnectionstring` from configuration, falls back to a fixed connection string, opens its own `ServiceDb`, runs `exec portal_getsequenceno`, and closes that connection. So the sequence ignores whatever database and transaction the caller is working in. I'll drop the config lookup and the fallback and call `GetSingleValue` on `obj_db`, guarded by a null check. With a null `obj_db`, `sp_output` stays empty, so the method probably returns "", the same as a failed call. The caller owns `obj_db`, so this method must not close or dispose it. In `ServiceDb.Close()`, the branch for `TRANSACTION_ACTIVE` calls `Commit()`; it should call `Rollback()` instead. I'll also make the `incrementor` bump atomic with `Interlocked.Increment` and adjust the comment that says it has no locking.

For tests, I'll open a transaction and redefine `portal_getsequenceno` inside it to return 46655. Then I call `GetUniqueNumber(30, db)`, roll back, and expect the result to match `^0+ZZZ`. That value can only come from the caller's connection. For `Close`, I'll insert a row inside an open transaction, close, and assert the row is not there.